The tunnel wire's check that a peer process runs a given executable fails when the caller is unelevated and the peer is elevated, such as the tunnel broker or the service. Full module inspection is denied, so the check quietly reports no match and legitimate peers are refused. The check should correctly compare the peer's full image path even across that elevation boundary.

Right now HasImage calls Process.GetProcessById and reads MainModule?.FileName. It catches ArgumentException, InvalidOperationException and Win32Exception and returns false for any of them. Reading MainModule means opening the target with rights that let it enumerate modules. An unelevated caller does not get those rights on an elevated broker or service, so it throws Win32Exception. That gets swallowed, and the identity check fails for exactly the processes it exists to recognise. The fix is to open the process with only PROCESS_QUERY_LIMITED_INFORMATION (0x1000), which is granted across that boundary, and ask QueryFullProcessImageNameW for the path. I add LibraryImport declarations for OpenProcess, which returns a SafeProcessHandle so the handle is disposed, and QueryFullProcessImageName. I mark the method SupportedOSPlatform("windows"), which matches the other kernel32 imports in this class.

Edge cases: if the process has exited or the id is bogus, OpenProcess gives an invalid handle. I test IsInvalid before the query so that case still returns false, as it does today. The buffer is 32768 chars, which is the long-path limit, and I build the string from the returned length. Flag 0 asks for the Win32 path format, so the result stays comparable to image under the same case-insensitive comparison. A test should check that our own process id matches our executable path, and that a nonexistent id returns false. Where feasible, it should also check that an elevated peer is recognised.